The fog controller class stores its target fog density in a private field that is misspelled as "desured" instead of "desired". The misspelling makes the fading logic harder to read and search for, and it looks careless to anyone maintaining the script. The field should be spelled correctly everywhere it appears. Fog behaviour must stay exactly the same, both above and below water.

The script keeps a private float, desuredFogDensity, for the density the fog should have when the camera is not underwater. Start sets it from RenderSettings.fogDensity. Update writes it to RenderSettings.fogDensity unless used is true, in which case nothing is written, or underwaterScript reports belowWater, in which case underwaterFogDensity is used. DownFog sets it to startFog, lowers it by secondStep times Time.deltaTime each frame until endTime, then snaps it to endFog. The only problem is the typo in the name. The field is private, so every reference should be inside this class. That means the rename only touches the declaration, the assignments in Start and DownFog, and the read in Update.

I rename it in place to desiredFogDensity. I don't add a new field or any wrapper, because nothing outside the class can see the old name. Since it is private and not marked for serialization, Unity shouldn't have saved it on scenes or prefabs, so no data needs migrating. Still, a quick search of the project for the old spelling is worth doing. A test, or a manual check in the editor, should confirm that fog fades from startFog to endFog in DownFog, and that it still switches to the underwater density when the camera goes below water.